In the QingBiao check code, the worker object is called `thread1` while the real `Thread` it runs on is called `thread`. Readers easily mix the two up. The worker should have a name that says what it is, and behaviour must stay exactly the same.

Right now a `MyThread` instance named `thread1` is built with the file paths, area code, forms, the progress bar, the labels and the "qingbiao" mode string. Its `Calculate` method is passed to a new `Thread` stored in `thread`. Later the code reads `thread1.result` after interrupting and aborting that thread. With `thread` and `thread1` side by side, it looks as if there are two threads. In fact one is the worker object and the other is the OS thread. I'll rename the object to `qbWorker`, which ties it to the "qingbiao" check.

This is a local rename only. The constructor arguments, the STA setup, the Interrupt/Abort sequence and the read of `result` all stay the same. The only other places that use the name are the `Thread` construction and the `result` read, and both need the new name. No test should change behaviour. A build, plus a quick run of the check to confirm the progress reporting and the result flag still work, is enough.